The floating combat text setup, a "CombatTextMenu" holding an inactive "CombatText" label template wired into an EntityEventTextDisplay3DMenu, is built in more than one scene file. One scenes class has a private helper for it. The ForestReactToFire drill repeats the same steps inline. The copies can drift apart, and other scenes cannot reuse the setup. I want a single shared way to build this combat text hierarchy under a given parent that every scene uses.

In this scenes class, a private static CombatText(parent) creates "CombatTextMenu" under the parent and a "CombatText" child under that menu. It deactivates the child, adds a TextMenu with an empty "Label" as m_label, and adds EntityEventTextDisplay3DMenu to the menu with that template as m_textMenu. It is called in two places. One call hangs it off the HUD canvas. The other passes it as displayMenuInternal to EntityCombatEventTextDisplaySystemBootstrap. ForestReactToFire in another file builds the same thing inline, but there "CombatText" is a sibling of "CombatTextMenu" under the drill's menus object, not a child of it.

I'm moving the helper into SceneKit as a public static method with the same body and return value. That is where Object, Label, Add and Bootstrap already live, so the helper naturally belongs there. Both call sites here switch to SceneKit.CombatText, and ForestReactToFire calls it as well. Making the local helper internal or copying it again would leave the duplication in place.

The one behavioural change is in ForestReactToFire. The template now sits under CombatTextMenu instead of beside it. The menu only holds a reference to the template through m_textMenu, so the display probably works the same, but anything that looks the template up by path would need checking. A test should confirm that each scene has a CombatTextMenu whose EntityEventTextDisplay3DMenu points at an inactive TextMenu child with a label. It should also confirm that the bootstrap receives that same menu object.